The monitor code keeps return values it never uses. The result of MPC_Command in the command-send path, and the IAsyncResult from BeginInvoke in the serial receive handler, are stored in locals that nothing reads. They trigger unused-variable warnings and mislead readers. Clean them up without changing behaviour.

In the command path, the result of MPC_Command(cmdbuf) goes into a local string res that is never read. What gets displayed is command_ans, appended to TextBox_cmd_res. In the serial receive handler, BeginInvoke's IAsyncResult is stored in localBeginInvoke and never used. The next BeginInvoke call, which clears ToolStripStatusLabel3, already discards its result. Both locals suggest that someone later checks the result or waits on the async call, but nothing does. So I drop both assignments and keep the calls as plain statements. I don't replace the second one with Invoke or EndInvoke, because the comment says the handoff to the UI thread goes through BeginInvoke, and blocking the serial thread would change timing.

MPC_Command still runs for its side effects, and command_ans stays the displayed value. RichDisp still receives serial_readBuffer the same way. I should probably still check that no other code in the file expected res. There is no behavioural test to add. A clean build with the unused-local warnings gone, plus the command and receive paths still displaying text, is enough.